The POP3 mail check has three problems. If a check fails partway through fetching messages, the account's mail list is left empty or partial, and the user loses the previously known mails. The connection is not closed when a check finishes or fails. And reading a TOP response can stop too early whenever a line ends in a dot. A failed check should keep the old list, the connection should always be closed, and message headers should be read completely.

Right now the worker task replaces account.mails with a fresh empty list before fetching anything, then adds each item to it as it goes. If an exception is thrown partway through, the account is left with an empty or partial list, even though the result reported is CONNECTION_FAILED. I'll fill a local list instead. After the loop finishes, I'll run CheckNewMail against currentMails and then assign the new list to the account. That way a failure keeps the old list, and new-mail detection still compares old against new exactly as it does now. Separately, selfClient is never closed. Both the ContinueWith callback and the outer catch should close it before calling endAction, so the socket is released whether the task succeeds, faults, or fails to start.

The TOP receive uses ".\r\n" as its terminator. That matches any header line that happens to end with a period, so the read stops early. The multi-line POP3 terminator is "\r\n.\r\n", and I'll switch to that. One edge case: a response that starts with the dot line and has no CRLF before it. That isn't a normal TOP reply, but I should check how ReceiveMultiLineString handles the buffer. Tests should cover three things: a failure midway leaves the old list intact, a header ending in "." is read in full, and the client is closed on both the success path and the failure path.